Talent parameters such as "1.5" come out wrong on players whose system locale uses a comma as the decimal separator. The parse either fails or reads a different number, so talents like Faster Than Light lose their configured multipliers and durations. Decimal talent data should be read the same way on every machine.

Today the constructor reads param_2 and param_3 with float.TryParse(string, out float). That overload uses the current culture. Under a culture like de-DE, a value written as "2.5" in the talent data either fails to parse or gets misread, depending on how the group separator is handled. When it fails, ballVelocityMultiplier silently drops to the fallback of 2f and duration to 8f. When it is misread, the talent gets a badly wrong multiplier. The data is authored with a dot, so parsing has to be culture-independent. I'm passing NumberStyles.Float and CultureInfo.InvariantCulture. I'm not swapping commas by hand or setting the thread culture globally, because changing the culture globally could affect UI formatting. The int.TryParse for comboThreshold stays as it is, since integers have no decimal separator.

The same pattern appears across many talent classes, including Blizzard, FatalCritHit, Smith_Guard and the ball mods. Every float.TryParse on data params should get the same treatment so the fix is consistent. A test should run under a comma-decimal culture and check that "2.5" parses to 2.5. It should also check that an empty or malformed param still falls back to 2f and 8f.